The trap job and the attack job each carry their own copy of the same turn-playing loop. Each waits until the watch is no longer accelerating and the map world state is active, then stops when its rule happened, when the group was lost, or when its turn budget runs out, and otherwise ends the next turn on the watch. A new injury job needs the same loop. The loop should live in one place, so the jobs cannot drift apart and further jobs can reuse it without copying it again.

TrapJob today is a MonoBehaviour. In Update it returns early unless WatchGameEntity.TimeAccelerationState is NotAccelerating and GameStateManager's active state is MapWorldGameState. It then reads the new diary entries and reports the traps that fired. After that comes the ending chain. If a trap fired it finishes with "Trap job done.". If no survivor is alive it finishes with "The group was lost.". If turns++ equals MaxTurns it finishes with "No trap fired within 24 turns.". Otherwise it calls EndTurn on the watch controller and logs when the watch refuses the turn. Finish prints the message, calls Application.Quit and disables the component. AttackJob has the same chain, with only its condition and two messages different, and the coming injury job would be a third copy.

I'm pulling this into an abstract base MonoBehaviour. It holds the turn counter, a static TurnOver check, a NextTurn method that takes whether the rule happened, the done message, the not-happened prefix and the max turns, and a private Finish. The base builds the "within N turns" suffix, so the texts print as before. I chose a base class over a static helper because Finish sets enabled and the counter is state that belongs to each job. Because the base now owns the counter, TrapJob drops its turns field. It also drops the GameStates usings that only the acceleration check needed.

The semantics must stay exact. The post-increment comparison means the job finishes on the 25th turn-over, not the 24th. The group-lost check must still come after the success check, so a rule that happens on the same turn the last survivor dies still counts as done. A test should check the final messages and the turn count at which the job gives up, and that a refused EndTurn only logs and does not stop the job. AttackJob gets the same refactor. I should probably check that no other job still keeps its own turns field.